The AD user lookup cache is checked and then read by key several times in a row: once to test presence, once for the expiry check, and again to fetch the item. Each cache hit should do a single lookup, with no change in behaviour.

Right now the lookup path calls _cache.ContainsKey(cacheKey), then indexes _cache[cacheKey] to compare ExpireDate against _calendar.Now(). When the entry is still valid it indexes _cache[cacheKey] a third time to get the cacheItem. That is up to three hash lookups for one logical read. If _cache can be touched by another caller between those calls, the later indexer could also throw when the key has gone away. I have not confirmed that _cache is shared across threads, so that part still needs a look.

My plan is to replace the first check with TryGetValue into a local AdCacheItem and use that local for both the expiry check and the later cacheItem. The expired-entry removal and the validCache flag logic stay as they are. The IsValid handling downstream only needs to read the same object, so nothing else in this method has to change.

Tests should pin down three cases: a fresh hit returns the cached item, an expired entry is removed and looked up again, and a miss falls through to a fresh lookup.